The holiday-checks test in the BLL test class runs the validation steps for a user who has taken no holiday and then asserts that there are no errors and only the expected apportionment warning. It exercises the conflict check for the holiday case but skips the matching check for the not-holiday case, so that path has no coverage. The test should run both conflict checks. The file should also drop an unused using directive and put a blank line between test methods.

The test calls CheckHolidayExceedOrPassed on the user, then CheckHolidayApportionment and CheckHolidayBerConflictHoliday on the service, and only then asserts that errors is empty and warnings holds the single "0 of N days taken" message. The service probably also has CheckHolidayBerConflictNotHoliday with the same parameter shape, but the test never calls it, so a regression there would go unnoticed. I plan to add that call right after the holiday variant, passing the same arguments: attendanceManager, pm, byUser, four nulls and user. Putting it before the existing Assert.Empty(errors) and the warnings equality means the same assertions also pin that the not-holiday check adds nothing for a user with no bookings. I still need to look at the method's body to confirm it accepts those null date and list arguments without throwing, just as the holiday variant does here.

The same test class has other housekeeping to do. The VTPortal.BLL.Parameters using looks unused, so I'll remove it and then check that the tests still compile. Several [Fact] methods sit directly after the closing brace of the previous test: HolidayDecisionIsMailedToTheEmployee, HolidayPassIsIssuedPrintedAndRevoked and HolidayStatisticsHistoryAndYearlyMatrix. I'll add a blank line before each for readability. None of this touches production code.